In the Revit controls file, the import of the Vault framework's Currency.Connection namespace sits in the middle of the framework imports. It should move to the end of the using list, after the MenuItem and Folder aliases. Nothing in the control's behavior should change.

Right now the file imports Autodesk.DataManagement.Client.Framework.Vault.Currency.Connection between Autodesk.Connectivity.WebServices and the Currency.Entities import. The MenuItem and Folder aliases close the list. C# does not care about the order of using directives in one compilation unit. An alias target is also resolved without the other usings in that unit, which is why both aliases are fully qualified. So moving this one import to the bottom, below the aliases, is a pure reorder: it changes no name lookup and leaves the MenuItem and Folder resolutions alone.

Other files around this work now import a Currency.Connections (plural) namespace for the Connection class. I could switch this file to that namespace too. I am not doing it here, because that would change how Connection resolves in this control. That still needs a look on its own, along with any clash between a Connection namespace and a Connection type. The check here is simply that the project still compiles and that every Connection use in the file binds to the same symbol as before.